The comments in the FRM_D01_001 spread layout setup describe the two-row grid using field names that do not exist in fldId: DelCheck, InsCheck, KikakuType, Irisu, Unit, ShohinCode2 and ShohinNm. The code itself uses names such as fldId.DelChk and fldId.KIKAKU. Anyone checking which field spans which cells, or where the gstrKIKAKU_TITLE caption lands, cannot match the comments to the Select Case branches. The comments should name the real fields so the layout notes can be trusted while the estimate entry form is under test.

The layout routine walks every fldId, sets Retu, Dan, RowSpan and ColSpan in a Select Case, and then grows ColCnt_Dsp and ColCnt_All to the rightmost column any field reaches. Later, the header caption for fldId.KIKAKU is written into ColumnHeader.Cells(.Dan, .Retu) from gstrKIKAKU_TITLE. The code is consistent with itself. The comments above it are not, because they talk about fields by names nobody can find. DelCheck sits right next to Case fldId.DelChk. ShohinNm is called the column that shows the KIKAKU caption, when the code plainly addresses fldId.KIKAKU.

The fix is to rename the fields in the comments and leave the code alone. Renaming enum members to match the comments would be the wrong direction: the fldId names probably follow the column names used in the rest of the program, and changing them would ripple outward for no gain. I need to read each Case branch to map the comment names to real fields. The two RowSpan-2 fields in columns 0 and 1 are DelChk and LOSS_FL. The field spanning columns 5 and 6 on row 0 is SOUKO_RM, with SUR and TANI_NM under it on row 1. The ColSpan-2 field at Retu 3 on row 1 is HIN_NM1, and KIKAKU takes column 4 on row 0. The ColCnt note and the header-caption note need the same renames, so every comment agrees with the code.

Nothing about behaviour changes. A form test that reads the header cell at KIKAKU's Dan and Retu and finds gstrKIKAKU_TITLE would still pin down the part the comments describe, though not the span positions.